The media-browser change listeners still use naming copied from the quest system. The notify method is called NotifyQuestListeners, and the listener parameter is named quest. This misleads anyone reading or extending the media browser code. The names should describe media browser entries consistently.

Today the media browser setters update a status and then call GameStateMediaEntryChangeListeners.NotifyQuestListeners. One sets Acquired from a value and the other, MarkSeen, sets Unseen to false. The OnMediaBrowserEntry interface method and at least one implementer also take a parameter named quest. These names come from the quest listener pattern and say nothing true about media entries. The item-state provider already calls GameStateItemChangeListeners.Notify, so renaming the media method to plain Notify follows a convention the codebase already uses. I prefer that to a longer media-specific name.

The method is internal, so every caller should sit in the same assembly. I still need to search the whole project for NotifyQuestListeners to catch any caller beyond these two sites. The interface parameter rename to mediaBrowserEntry doesn't break implementers. Still, I'll update the implementer that takes quest for consistency. I'm doing a few local-variable and parameter renames in the item and bool/int getters in the same pass, and dropping a repeated dictionary lookup in the item provider. Behavior must not change, so a test needs to check that listeners still fire once per Acquired change and once per MarkSeen, and that item-state notifications still fire as before.